Once every save is complete and the game counts as finished, the camera view is locked at 1 and the view key does nothing on PC. The on-screen view button and its label still show up, though, offering a control that no longer works. With the game finished, that button and its label should stay hidden. The player tests also need to cover this, and the on-foot breakdown test's robot setup needs adjusting.

In scriptVistas, `fin` is set when not in the simulator and all the listed PlayerPrefs are complete, including `towns` equal to 3. `fin` pins `contador` to 1, but it does not stop the button from appearing. The branch that does not hide the button falls into a plain `else` that enables `vistas` and `vistasText[2]`. `refrescar` also unconditionally enables whichever of `vistasText[0]` or `[1]` is the same object as `vistas`. So `fin` needs to gate both places: the show branch runs only when `!fin`, and `refrescar` assigns `!fin` to the matching label instead of true. Clearing these flags in a separate step later would not work, because `refrescar` can run again and switch them back on.

In the player tests I want one case that sets every required key, with `dificultad` at 1 and `towns` at 3, builds the ship, and steps once. It should assert that `scriptVistas.contador` is 1 and that neither `vistas` nor `vistasText[2]` is enabled. Since `vistas` is one of the two labels, checking it also covers `refrescar`. Separately, the on-foot breakdown test puts the robot's `referencia` at height 0. I am moving it to y = 1 so the robot sits on the shelter's floor before it leaves, and I am updating the comment to match. Whether anything else in the robot code now depends on that height still needs a look.